When a volume mounts and the service has no license object, the "Volume mounted" telemetry callback dereferences `_license`. That call fails, so the event is lost even though the volume itself mounted fine. The event should still go out with the volume format and approximate size. The license facts should be omitted when there is no license, not invented.

Right now the `SendEventAsync` callback for "Volume mounted" builds one fluent chain. It adds format and approximate size, then reads `_license.State`, `HasBeenActivated` and `TrialExpirationDate`. When `_license` is null, that chain throws inside the callback, so the event probably never goes out and the volume facts are lost with it. I will split the chain. Format and approximate size are always added. The three "License:" properties are added only when `_license` is non-null. I prefer this to sending a placeholder state such as "None" or false flags, because false would read as a real answer about activation or trial. Leaving the properties off keeps "no license" distinct from "license present but not activated". I will extend the comment to say so.

The activated and trial flags keep their existing requirement that the state be `LicenseState.Valid`. I still need to check why `_license` can be null, probably a service started before licensing loads. A test should mount a volume with a null license and assert that the event carries format and size but no "License:" keys. A second test with a valid license should assert all five properties.